When the aperture stop position is clamped into its configured range, the target and actual parameters are currently marked Modified. That makes the clamp look like an ordinary edit waiting to be applied. The clamp is the software adjusting a value on its own, and it should be recorded with a status that says so. This way, anything reading parameter status can tell an internal correction apart from a user change or a device apply.

Today, when the view model is alive and the microscope is initialized, an ApertureStopValue below Configuration.MinPositionApertureStop, or above the maximum, is clamped into the range. The enforced value is then written as an invariant string into the TLApertureStop "Position" target and actual parameters. Both are set to ParameterStatus.Modified and ApplyDevice is not called. Modified probably means a pending edit to other parts of the code, even though nothing is going to be applied. The same clamping in the MTB lamp intensity code marks its parameters Applied, which is wrong in a different way. So I am giving both a single status, InternallyChanged, which I expect to exist or be introduced alongside this work.

I keep the value writing, the null checks and the no-apply rule exactly as they are, and I update the comment to name the new status. I still need to look at every consumer that switches on ParameterStatus, because each one has to handle InternallyChanged sensibly. A test should clamp a value outside either bound and assert three things: both parameters carry the clamped invariant string, both are marked InternallyChanged, and ApplyDevice is never invoked.